The UI manager has names that mislead anyone reading it. In both the pause handler and LateUpdate, a flag called displayPLayButton is set to true when any popup is active, which is the opposite of what the name says. The pause handler's parameter is just "b", and the rate-game coroutine name is misspelled "Courotine". The same misspelling appears in the coin animation manager and in a test comment. There is also a little needless ceremony around a couple of locals. I want these names to match what the code does, with behaviour left exactly as it is.

Right now OnApplicationPause(bool b) and LateUpdate both loop over allPopups. Each sets displayPLayButton to true at the first popup whose IsActivated is true, then breaks. LateUpdate also calls that popup's OnLateUpdate before breaking. Both methods then branch on !displayPLayButton. The nearby comment says an open popup means "do not display the PLAY submenu". So the flag really means "a popup is active", and its current name reads backwards. I'll rename it to isPopupActive in both places and rename the pause parameter to pauseStatus. The conditions stay as they are, so the control flow doesn't change.

There are two small cleanups. continuePopup is declared as false and then immediately reassigned from CheckDisplayVideoOnPlayerDied(), so it can just be initialised from that call. DisplayGameResultsPredefinedDelay copies resultsDisplayDelayScaled into a local only to pass it along, so I'll pass the field directly. Both are pure simplifications.

The misspelling "Courotine" appears in DisplayRatePopupCourotine, which is private and only started from the rate-popup branch, so renaming it to DisplayRatePopupCoroutine means updating that StartCoroutine call. UCoinAnimationManager has the same typo in DoAnimationCourotine. Its local coinPerCoint holds how many coins each spawned coin is worth, so coinsPerSpawnedCoin is clearer there. The test that names the rate coroutine in a comment should be updated to match. StartCoroutine is called with the method result rather than a string, so no string-based lookup breaks. Still, I should search the project for any remaining "Courotine" text or reflection use. I could have merged the two duplicated popup loops into a helper, but LateUpdate also calls OnLateUpdate inside its loop. That's a structural change I'd rather not fold into a rename.

Since nothing should behave differently, the existing tests are the check. In particular, the rate-button test that opens popupRateGame should still pass. It would be worth pinning that the PLAY submenu stays hidden on pause while any popup is activated, and that LateUpdate forwards only to the first activated popup, not to _targetSubmenu.